A character's damage cooldown appears to get stuck when the object is hidden and shown again partway through it, so later hits are ignored. Separately, the death effect spawned from a pool may not be placed where expected. Both should behave correctly, or the health system is unreliable.

The existing health test damages the character, waits 70 frames, damages again and expects 6, then checks that immortality blocks further hits. No part of it hides the object mid-cooldown. My guess is that the cooldown runs on something that stops when the GameObject is disabled, perhaps a coroutine or a per-frame timer. The "cooling down" state may then stay set after the object is re-enabled. The fix is probably to clear or finish the cooldown on disable or enable, rather than patch the damage check. I'll extend the test: after the 6 hit, toggle SetActive false then true, wait 70 frames, and expect a hit to bring damage to 8. The immortal part should then still read 8.

In the respawn test, one Sparkle clone is counted, but its placement is never checked. A reused pooled object may keep a stale transform. I'll assert that spawnPrefab.pooledObjects[0] sits at (5,0,0), the same position the test already expects for the character. The pool's spawn code probably needs to set the position each time an object is taken.